Typing quickly into the delayed-update text box can make the deferred source update throw or leave a timer undisposed. Each pending callback disposes whatever timer the field holds at that moment, not its own. Each delayed update should clean up only its own timer, reliably.

Right now OnTextChanged assigns a new Timer to _delayTimer. The callback runs on a thread pool thread, re-checks TriggerTimeDelay, pushes UpdateSource through the Dispatcher, and then calls _delayTimer.Dispose(). The callback reads the field when it runs, not when it was created. If another keystroke has already replaced _delayTimer, the callback disposes the newer timer, and its own timer is never disposed. If the field is still unassigned when the callback fires, it throws a NullReferenceException. That can happen because the field is written only after the constructor returns.

I'll capture the timer in a local, assign it after construction, and have the callback dispose that local with a null-conditional. If the callback wins the race, the local is still null, so nothing is disposed rather than a crash. Only then do I store the timer in _delayTimer. I could dispose the delayTimer state argument, but the state passed is null, so the local is the straightforward choice. A test should fire rapid text changes and check that each timer disposes itself without exceptions.